The mission clock shows seconds without padding, so one minute and five seconds left reads "1:5" instead of "1:05". The gameplay script also refers to the kill zone mission type by a name that no longer matches the mission type names the rest of the project uses, so headshot cash and kill zone progress saving break or fail to build. On mission failure, the same failure sound is queued twice instead of the two different failure sounds playing in turn. The clock should always show two-digit seconds, kill zone logic should work again, and both failure sounds should play.

The clock text is built as mm + ":" + (ss - seconds). That concatenates the raw integer, so any value under ten loses its leading zero. The comment above it even documents "1:5" as the current behaviour. Formatting only the seconds part with ToString("00") gives "1:05" and "0:00", while values of ten or more look the same as before. The minutes part stays unpadded. That matches the comment's "1:05" and avoids changing how the clock reads. I'll rewrite the comment to match. If ss - seconds can ever go negative, the format would show something like "-01". I probably need to look at CalculateTime to see whether that can happen, but I'm leaving the end-of-time condition itself alone.

The kill zone checks compare SELECTED_MISSION_TYPE against MISSION_TYPE.KILLZONE. The other code around GamePlay now uses MISSION_TYPE.KILL_ZONE and SUPPORT_ZONE. The host sets KILL_ZONE, and GameLevelManager and PlayerGUI branch on SUPPORT_ZONE. So the enum member is probably KILL_ZONE now, and the old spelling won't resolve. Two places need the new name. One is the headshot branch that adds headshotPrice[LEVEL_NO-1] to headshotCashValue. The other is the mission-complete path that clamps LEVEL_NO to TOTAL_KILLZONE_MISSIONS and saves "completed_killzone_missions". I'll keep those PlayerPrefs keys and the constant name unchanged, so saved progress still reads the same.

In the failure path, MissionFailedSoundObj.PlayDelayed is called at 2 and then again at 2.5f. On a single AudioSource, the second call just reschedules the first, so only one sound plays. The second call should go to MissionFailedSoundObj2. I still need to check that this field is declared on GamePlay and assigned in the mission scene, or the call will throw a null reference. Tests should check that the clock text shows two-digit seconds below ten (for example "1:05" and "0:09"). They should also check that a kill zone headshot adds headshot cash while a support mission does not, that winning a kill zone mission saves the clamped level, and that failing a mission schedules both sources.